The colour-crasher machine acts again on a ball it has already processed. After a coloured ball is saved or split, the ball turns white, but a later click still overwrites the output spheres (color01 and color02) with the old colour. Each coloured ball should be used exactly once. After that, further clicks must leave the outputs alone until a new coloured ball arrives.

Today `colorSphere` holds the colour of the ball in the trigger, and both ColorSaver and the split routine check only whether it is non-empty. Both routines reset `curItem` to white and clear its Sphere fields (`curColor`, `color1`, `color2`, `mainColor`). The split routine also relies on `colorSphere` keeping the colour for its checks. Neither routine ever clears `colorSphere` itself. So the stale colour stays, and the next click repeats the save or split on a ball that is already white. The comment in ColorSaver says that an empty value means "nothing is in the trigger". That is misleading, because the whitened ball is still sitting there. It should really mean that no coloured ball is present.

One option is to clear the value when the ball leaves the trigger. That does not help, because the ball can stay in place and be clicked again. Instead, I clear `colorSphere` once each routine has consumed it. In ColorSaver that means after the ball is reset. In the split routine it means after the colour checks that still read it, so those checks keep working. I also update both comments to match.

A test should run a split, rename `color01`, let time pass, click again, and check that the name is unchanged.